The field that remembers the HUD state before Toggle is named s_hadHud. It reads as "the HUD was shown" when it actually holds whether the user had hidden the HUD. Rename it so its meaning is clear. Behaviour must stay the same: Off should put the HUD back to exactly the hidden state it had before.

Toggle stores Hud.instance.m_userHidden in s_hadHud, or false when there is no Hud instance, and then forces m_userHidden to true. Off writes s_hadHud back into m_userHidden. The logic is right, but the name suggests the opposite flag. The other saved fields, s_hadGod, s_hadGhost and s_hadFly, each hold whether that state was on. By that pattern, s_hadHud reads as "the HUD was visible". Someone fixing restore code later could easily invert it. I'm renaming it to s_hadHudHidden, which keeps the s_had prefix and names the property actually saved.

I considered flipping the meaning instead, storing visibility as !m_userHidden and negating it on restore. That adds a negation in two places just to fit a name, so renaming is cleaner. The field is private and static, and the only places it is used are the save in Toggle and the restore in Off, so those are the only two sites to update. Nothing else should move. A test should toggle with the HUD already hidden and then call Off, and check it stays hidden; it should do the same with the HUD visible.